Jump and glide input sometimes disagree with the runner's actual sprint status. Right as a sprint starts, a jump or glide can still go through, and right after a sprint ends, input can still be treated as if the runner were sprinting. Both the jump action and the mid-air glide triggered by an attack should follow the runner's sprint state at the moment the input arrives.

Right now `ActionCtrl` keeps its own `bSprinting` flag. The per-frame update copies `runner.IsStated(RunnerState.Sprint)` into it, and the jump handler and the glide decision in the attack path read that copy. The update has an early `return` before the copy happens, so on those frames the flag keeps whatever it held before. Even on normal frames it only holds the value from the last update, so input handled in between can see an old sprint state. A jump or glide can slip through during a sprint, or be refused after one has ended.

I could refresh the flag in more places, such as before the early return or wherever sprint starts and stops. That spreads the same fact across several spots and is easy to break again. Asking the runner directly costs almost nothing, so I'll drop the field and call `runner.IsStated(RunnerState.Sprint)` in both checks. The local `sprint` used for `bFree` in the update stays as it is. Once the field is gone, the compiler will flag any remaining use of `bSprinting`.

A test should set the runner to sprinting and call the jump handler without running an update, then expect no jump. After clearing sprint, a jump should be allowed. The same pair of cases applies to the airborne glide in the attack handler.